In the KVK activity item's display setup, the local string that holds the optional alliance tag prefix is called `temp`, which says nothing about what it holds. Rename it so the kingdom-name assembly reads clearly, with no change to what players see.

The display setup in ActivityKVKItem builds the left-side kingdom label. It makes a local string that is empty when `vo.alliance_tag` is null or empty, and otherwise is the tag wrapped in parentheses. It then joins that string with `_vo.king_name`, " #" and `vo.id`, and writes the result into `crossleft_kingdomname.text`. That local is named `temp`, so a reader has to look back at the assignment to see that it is the tag prefix. Renaming it to `tagText` makes the concatenation readable on its own.

This is a rename only. The null-or-empty check, the parentheses, the concatenation order and the target label all stay the same. The local has just the two uses in this block, so nothing else needs to change. I am leaving alone the mix of `vo` and `_vo` in the same lines, since changing that could alter behaviour. Any test should check that the output is identical both with and without a tag.